The top-right button bar shows its new-player gift button all the time, even when no gift is on offer. The welfare window opens with every sub-tab visible at once, and its level and power reward lists use the wrong item spacing. The begin-activity gift screen scrolls its days and goods vertically when they should run across, and it lacks day entries. These UI prefabs need fixing.

This switch on prefab name already adjusts a few prefabs on setup. For "UITopRight_Btn" it hides RoomBtnList and ObjBloodRecord. I want Btn_NewPlayerGift under FunctionBtnList/Btn_All hidden the same way. UIManager.SetNewPlayerGift is probably what shows it when a gift exists, but I still need to check that it activates the object rather than assuming it starts active. For "UIWelfare" I set itemSize to 128 on the UIMyWrapContent of the PanelReward children under UILevelWelfare and UIPowerWelfare. Then I hide each welfare tab by name, so only the tab the user picks gets shown. A plain loop over the name array keeps the case short and matches the existing Hidden helper.

For "UIBeginActive" I switch both UIScrollViews, under Panel_Info and GoodsList, to horizontal movement. I also use Items to fill Panel_Info/drag with four DayInfo entries. I still need to confirm that Items clones from an existing DayInfo template. t.Find returns null if a path is wrong, and GetComponent would then throw, so every path must match the prefab exactly. A test should load each prefab and check that the hidden state, itemSize, movement and DayInfo count come out as expected.